The irrigation penalty field (JarimehAbyari, shown as "جریمه آبیاری") rejects valid input. A single-digit value such as 5 fails validation, and the length rule does not fit a float value. Users should be able to enter any number from 0 to 99999.

JarimehAbyari is a float, but it carries MaxLength(5). That attribute is meant for strings and arrays, so on a numeric property it probably throws during validation or never enforces anything useful. The RegularExpression also has a bug. Its pattern is a digit followed by one or more characters outside the excluded set, which means it needs at least two characters. So "0" or "7" is rejected with the "illegal characters" message. The intent behind MaxLength(5) is probably a five-digit ceiling, and Range(0, 99999) states that directly against the numeric value. Changing the regex quantifier from + to * lets a single digit pass while keeping the leading-digit rule and the excluded characters.

I keep the existing error message text. The edge cases to test are single-digit values, 0, 99999 accepted and 100000 rejected, decimals such as 1.5 still allowed by the regex, a leading minus rejected, and input containing characters like / or ( still rejected.